When a card is put into a library as "shuffled but not on top", it gets tracked but plays no animation. It falls through to the warning path. It should animate into the library the same way a normal shuffled add does, so players see where the card went.

Right now the code tracks the new card with GameController.TrackCard in the Library zone and then switches on libraryTarget. Top, Bottom and Shuffled each call their own AnimateAdd method on targetPlayerSO.Library. ShuffledNotTop has no case, so it goes to the default warning. The existing comment even admits this, saying the card is tracked but not animated. The card's state is fine. Only the visual step is missing. From the player's side a ShuffledNotTop card lands at some hidden position just like a shuffled one, so reusing AnimateAddCardShuffled with the same animLength, addcount, banish and pnode arguments is the natural fit.

The smallest fix is to let ShuffledNotTop fall through into the Shuffled case and not write a separate animation. Nothing in this block suggests the "not top" part needs any visual difference. I'll also rewrite the stale comment. A test should check that a ShuffledNotTop add calls the shuffled animation and no longer logs the warning. It should also check that Top, Bottom and Shuffled behave as before.